When a database structure migration fails, the error is logged and a message box is queued, but execution then continues as if the migration succeeded. The failure should also stop the update. The message should use its own localization key instead of the file-not-deleted one.

Right now the catch block in this migration delegate logs the exception through s_logger, builds a localized title and message, formats the message with ex.Message, and pushes it to MessageBoxDelayedNotificationService. Then it returns normally, so the caller probably treats the step as successful and keeps working against a half-updated schema. The message also reuses the key "DBUpdate.ContentFileNotDeleted", which belongs to a different situation. If translators localize by key, the wrong text could appear.

I'll keep the logging and the delayed notification, then rethrow with a bare throw so the original stack trace is kept. I'm not wrapping the exception in a new one or returning a failure flag, because the caller's handling still needs a look and a rethrow changes the least. The key becomes "DBUpdate.ContentMigrationFailed". A test should check that a failing migration still queues the message and that the exception reaches the caller.